Thumbnail caching misbehaves when a path already has an entry. Loading an existing resource thumbnail can throw if that path is already cached. A record with no stored image bits blocks new image or video thumbnails from being saved. A cached SHA1 can be reused even after the source file has changed. Thumbnails should always persist, and hashes should always match the current file.

Three checks rely on plain key presence, and that is too weak. In the existing-resource branch, `_allThumbs.Add( path, thumb )` throws if the path is already cached. Assigning through the indexer simply replaces the entry, which is the intent. In the image and video thumbnail paths, `SaveThumbData` is skipped whenever `_allThumbData.ContainsKey( path )` is true. But a record can probably exist without its bits stored, for example one created only to hold a cached SHA1. Such a path never gets its thumbnail saved. I switch that guard to `IsThumbAvailable( path )`, which the cache-lookup branch already uses to decide whether stored bits can be read. An existing record with stored bits is still left alone, keeping its SHA1, and its bits are not re-encoded. I still need to confirm that `SaveThumbData` keeps an existing record's SHA1 when it stores bits into it.

For the SHA1 shortcut, key presence says nothing about freshness, so a stale hash could be returned after the file changes. Gating on `IsThumbCurrent( pathName )` reuses the hash only when the record is current. Otherwise the code probably falls through to `ComputeHash`. I should check that `IsThumbCurrent` returns false for unknown paths, so that the indexer that follows can't throw. Tests should pin down four things: loading the same resource twice does not throw; a data-only record still gets its bits saved; an unchanged file reuses its cached SHA1; and a modified file gets a fresh hash.